The shipment check that blocks delivery when pull-out force testing failed needs to build against the trimmed module set. Several using directives in this file point at namespaces it does not use, some of which are probably no longer available to the project. The file also refers to the inspection-result enum through a short `Common.` prefix, which can bind to the wrong namespace. The file should compile cleanly with only the imports it needs. Behaviour must not change: the same fixture and lawn bills block shipment with the same "拔脱力测试不合格，无法发货" message.

The method loads the FixtureBill rows for a contract number and production note number. If any is InspectionNg with solution type NoAcceptance, it loads the matching Lawn bills and leaves out those whose LawmSource is MO_Completed. It then throws a ValidationException if any detail line was accepted or not accepted, failed re-inspection, and has ReSolutionType Scrap. None of this logic is wrong. The problem is the file header. It imports CYVIVO.Common.AppServices, CYVIVO.Core.Lib.DocType.Query, CYVIVO.Core.Lib.Service, CYVIVO.DataAuth.Domain and CYVIVO.MES.PQC, and nothing in the body appears to use them. Other controllers are being cleaned of unused imports in the same way, so these probably need to go too, or the file may stop building once those namespaces are not referenced.

The second issue is `Common.InspectionResult`. The code sits in namespace CYVIVO.PQC.Interface, and a CYVIVO.PQC.Common namespace exists. C# resolves a leading `Common` by walking outward through the enclosing namespaces, so it finds CYVIVO.PQC.Common before CYVIVO.Common. The short form only works as long as nothing shadows it, and pruning imports makes that kind of binding more fragile. I will spell out CYVIVO.Common.InspectionResult in both comparisons rather than add a using alias. The full name is unambiguous and touches only the two places that need it. I will leave the `EventMessages.ZENNOTIAProcessMode` and `Domain.Validation` references alone for now, but they use the same short-prefix pattern and are worth a look if a similar ambiguity appears.

The remaining imports stay as they are: Configs, DataAuth, Domain, EventMessages.PQC, ManagedProperty, PQC.Fixtures and the Lawns namespace. After I remove the five imports, I need to confirm the project still builds. A test should cover four cases. A fixture NG/NoAcceptance case with a scrapped re-inspection detail still throws. The same case with only MO_Completed lawn bills does not throw. The no-lawn-bills branch behaves as before. A passing fixture bill never queries lawns.